Three problems in the job tracking screen. First, the tracking filters (resource, assembly, CBS level, leaves, non-leaves, clear, and the as-built filters for resource, actual resource, date range, cost range, expense tag and timesheet tag) only work from their old menu items. Invoked as actions, they do nothing. Second, the forecast-method dialog asks whether to keep the current notes and offers new ones, but those choices are ignored and never reach the saved forecast history. Third, when no custom column filter is active, rows the grid filter has rejected can still appear.

The constructor registers action handlers with ActionManager for SetAsBuiltDates and the utilized-has-as-built filter, but not for the other job tracking filters. Those filters exist only as menu click handlers, from menuItemFilterResource_Click through menuItemFilterAsBuiltTimesheetTag_Click. Any action routed through ActionManager under one of those filters' names therefore has no handler. I'll register each one against its existing click handler instead of duplicating the filter logic. Some handlers take BusinessObjectActionEventArgs, so I'll wrap those in a lambda that casts with "as", following the pattern the existing utilized-has-as-built registration uses. The CBS level, leaves, non-leaves, clear and as-built date range handlers seem to match the plain signature, so they can be passed directly. The action names still need checking against whatever defines the actions.

In the forecast flow, an OK from the dialog only copies SelectedForecastMethod. KeepCurrentNotes and Notes are read nowhere, so the user's choice about notes is silently dropped. On OK, I'll set result to the negation of KeepCurrentNotes and copy the dialog's Notes into notes, so that later code knows whether to replace the notes and what to replace them with. I'll check how result and notes are used further down the method so that cancelling still leaves the notes untouched.

Wiring the dialog is not enough by itself. In the recalculation code, mForecastHistoryItems is looked up for the job only after CalculateProfit and the other recalculation steps. Those steps run their own batches, which begin with empty lists, so the history items queued in this batch, including any with new notes, are probably gone by the time they are read. I'll take fhObjects before the recalculation and test only for null at the later point. The existing step-back removal of deleted items still applies there.

In HandleViewFilterFit, when no custom column is filtering, the handler unsubscribes from the current tab's view and lets the row through. It does this even when the grid filter has already rejected the row, so a row that should stay hidden can show up. I'll run that branch only when e.IsFilterFit is still true. A rejected row then keeps its rejection, and the unsubscribe happens on the next row that does pass. I need to confirm that the rest of that block cannot override IsFilterFit for a rejected row. I'll also update the summary comment so it says that only rows which passed the grid filter are let through. The rule that only the current tab's view is unsubscribed stays as it is.

Tests should cover the following. Each FilterJobTracking action reaches its filter. Choosing not to keep notes stores the dialog's notes in forecast history, while keeping them or cancelling leaves the notes unchanged. Queued forecast history items survive recalculation. With no custom filters active, a row rejected by the grid filter stays hidden, both on the first call and after the handler has unsubscribed.